On the lien reference screen, the deposit's accrued interest is computed only when an interest date is supplied. When the page carries no date of its own, it should accrue interest up to the session's business date, the date shown on the page. The lien's eligible amount depends on that accrued interest.

The existing test covers the case where a business date is posted with the request. There the accrued interest on deposit D1002 comes out as 7520.55 and feeds LBLEligibleAmt and LBLTotEligibleAmt. When HDNBusnsDate arrives empty, the calculation needs an end date. It should take the session's business date, which the page already shows in the tdBusDt cell, rather than leaving the interest unset or guessing a date. The deposit is 50000 at 7 per cent from 15/06/2024, so simple interest works out to 3500 times the days elapsed, divided by 365, rounded to two places.

The test should not hard-code an expected figure, because the session's business date can differ between runs. It reads the date straight from tdBusDt in dd/MM/yyyy form and computes the expected value from it. That ties the assertion to the same date the page uses and displays. The test posts an empty HDNBusnsDate with the account ID again, then checks LBLDepAccruInt against that figure.